The symbol code still uses an opaque name, betaOdKwl, for the symbol's size in pixels. It is read in the point-size conversion and in the drawing guard, which makes both hard to follow and review. I want it referred to by a readable name that says it is the size in pixels. Point sizes and drawing must not change. The neighbouring units that use the same value need the same treatment.

In this file the size in pixels is read in two places under the name betaOdKwl. The first is the conversion that returns zero for a zero size. Otherwise it truncates the size, turns it into twips through the viewer's PixelsToTwips, scales that by 72 / 1440 with integer division, and keeps the result at no less than 2 points. The second is the drawing path, which does nothing when the size is below 1. The logic is fine; the trouble is that the name tells a reader nothing, and the comments already talk about "size" and "pixels". So I will rename it to SizeInPixels. I will not add a local alias, because an alias would leave the opaque member in place and spread the confusion.

This is a pure rename. The zero check, the below-1 guard, the truncation and the arithmetic all stay the same. The declaration and other readers probably live elsewhere, for example the rounding accessor in another symbol unit, and I have to update them all together or the build breaks. A test should pin the behaviour. A size of 0 gives 0. A size below 1 draws nothing. Sizes that convert to fewer than 2 points are clamped to 2. For a larger size, the result should match PixelsToTwips of the truncated value times 72, divided by 1440.